The functional dependency editor dialogs that are opened to edit an existing dependency or to create a new one are never released once they close. Each use leaves a modal form's handles and resources behind until finalization. These dialogs should be freed as soon as the user closes them.

Both helpers build preCurtain, wrap it in an EditFunctionalDependancyControler, call preCurtain.ShowDialog(Owner) and then read concreteCurtain.Status and concreteCurtain.FD. A form shown with ShowDialog is hidden, not disposed, when it closes, so every edit or create leaks the window until the garbage collector gets to it. The attribute editor has the same problem and gets a using block around its view. Here I only need to call preCurtain.Dispose() right after ShowDialog returns.

This is safe because the result is read afterwards from the controller's Status and FD, not from the form's controls. I should still check that the controller does not touch the form lazily when FD is read. A using block would be more robust if ShowDialog throws, but a plain Dispose call keeps these methods small. A unit test cannot easily check disposal of a modal form, so a manual check that editing and creating a dependency still return the right result is enough.